The payment form produces inconsistent results. When a different client is chosen for the payment, the printed document still names the room's own client. The printed total does not match the line sums shown on the document. When no cash desk is selected, the payment rows are written with desk 0 instead of the hotel's default desk, so the payments and the desk balance disagree. A receipt printed without the item grid prices its single line with only the first of the two sums. Documents, totals and bookings should all reflect the same client, desk and amount.

The printing path builds the client header from `GetClientInfo(_ID_CLIENT)` without checking anything else. The save path does check: when `checkBox1` is ticked, it books the payment to `comboClient.SelectedValue` through `daOtITIB_ID_CLIENT`. So the database and the paper can name different clients. The fix is to pick the client the same way when building the report. I use the ticked checkbox and the combo's selected value, and otherwise keep `_ID_CLIENT`. I reuse the same condition rather than reading `daOtITIB_ID_CLIENT`, because that value is only set during saving and printing may run first.

The total `SumSum` reads `_TBL.Rows[i]["STOINOST"]`. The existing comment admits that values which cannot be converted are skipped. STOINOST is the name the line sum has on the printed document, but in `_TBL` the line sum is `PAY_SUM`. The lookup therefore probably throws for every row and lands in the empty catch, which leaves the total at or near zero. I switch it to `PAY_SUM`. The try/catch stays, so a genuinely bad cell is still skipped. I also update the comment so it no longer describes the skipped values as an expected source of difference.

For the desk, both payment inserts concatenate `Form1._ID_KASA` directly, and a value of "0" is written as desk 0. As I read the intent, the register update that follows credits the hotel's default desk in that case, so the payment row and the balance end up on different desks. Resolving the default desk in C# would need a separate query before building the batch. Changing `Form1._ID_KASA` globally would affect other forms. Instead I build a SQL expression once: a COALESCE over the first H_KASI row for the hotel with IS_DEFAULT=1, falling back to 0. I use it only when `_ID_KASA` is "0", and put it into both the first-sum and second-sum inserts. That keeps everything in the single `executeSQLBig` batch. A hotel with no default desk still gets 0, which matches the current behaviour. I should confirm that the register update really targets the same default desk under the same condition, so the two stay in step.

For the receipt without a grid, the single line takes `txtPaySum1.Text` as its price. Its sum column is filled with `cash`, and the second sum only shows up in the payment slots. I add both sums into one formatted value and use it for both price and line sum, with quantity 1. The payment-slot columns (cash, chek, debit, c4–c6) stay as they are. One edge case is `Convert.ToDecimal` on an empty or non-numeric `txtPaySum2`, which would throw. I need to check whether the form guarantees both fields hold numbers at that point, for example by defaulting them to zero.

Nothing else in this file's interface changes. No new parameters are exposed, and the grid-based receipt branch is untouched.

Tests should pin down several cases. Printing with `checkBox1` ticked must name the combo client, and printing without it must name the room client. `SumSum` must equal the sum of the `PAY_SUM` values for a typical table. With `_ID_KASA` at "0", both payment rows must land on the hotel's default desk, or on 0 when none exists. With an explicit desk, that desk must be used unchanged. A no-grid receipt with two non-zero sums must show their total as both price and line sum, while the payment slots keep the per-type amounts.